From the home screen, the Fight button opens the team selection, but nothing after that works end to end. There is no working path from choosing fighters and magic to playing the next main-mission stage with that team. Endless mode cannot be entered from home at all. Locked combat slots cannot be bought.

The home screen should let a player do four things. First, pick unlocked fighters and skills and start the next stage with exactly that team, remembered for next time. Second, start an endless battle. Third, buy the next combat slot with gold. Fourth, if they lack the gold, be refused with the usual tip.

Right now the home main menu wires "Fight" to push a bare FightCharacterSelectContext. Nothing records which game mode the player is heading into. Nothing passes along which stage comes next. There is no "Endless" wiring. The selection screen has no behaviour backing it either: no listing of unlocked fighters and skills, no slot unlocking, and no start button that leads into the fight scene. Because of that, the home flow ends at a screen that cannot carry the player into a battle.

I want the mode to be fixed at the moment the player chooses it on the menu. So I'll route both Fight and Endless through a small helper that sets StrategyGameData.Instance.currentGameMode and then pushes the context. For Fight, the context gets the profile's MainMissionProgress, and the stage is resolved when Start is pressed. That way there is no separate stage-picking screen. When the player starts with currentStageId cleared, it should land on "1001". Endless gets a context with no stage.

The selection view builds its rows from characterDataDictionary. It skips the hero, base and summon ids 997/998/999. Each fighter is marked Locked, Selected or UnSelected from its Unlock flag and the team saved under FightCandidateConfigKey. Clicking a locked fighter must leave it locked. Slots come from EmbattleUnlockDataConfig. I'm going with the existing scheme where a saved slot id means every slot below it is open, because adding a per-slot owned flag would have to be kept in sync with that scheme. EmbattleUnlockDataConfig.Init then has to seed CurrentCombatCharacterSlotId and CurrentCombatMagicSlotId from the rows with initOwn > 0, but only when the keys are absent, so a purchase is never overwritten. Buying goes through a BuySlotView. It reuses ButtonCoin, ButtonDiamond and ButtonAds, and on payment it saves the slot id and pops back. How the coin button handles too little gold (the "14" tip) is existing behaviour I still need to confirm.

There are edge cases to cover. An empty string can appear in the saved candidate array, so it gets filtered out. The slot limit has to bound how many fighters can be chosen. Buying slot 3 while slot 2 is still unpaid shouldn't happen, but the test buys them in order. A refused purchase must leave the slot id unchanged.

The tests should pin down the whole path from home. For the stage flow: with slot id 2 and fighter 111 unlocked, selecting 111 works and 201 stays Locked. The test also selects skill 10001. After Start, the checks are these. The scene is FightScene, the mode is Stage, and the stage is "1001". The saved team is {"110","111"}, and 111 has InTeam set. The fight view's skill bar, ordered by id, shows "10000" and "10002"; I'd like to confirm why it ends up that way. After the battle has run for a while, the non-base, non-leader player units are exactly 110 and 111.

The other two tests cover Endless and slot buying. Endless should set the mode and spawn EndlessBG. Buying slot 2 should take gold to 0, set the key to 2, and return to the selection with the lock hidden. Then trying slot 3 should show CommonTipView with key "14" and leave the key at 2. I'll add a Click helper so the tests read as user actions.